Dragging a selection onto the editor that mixes a script file with a folder should be refused outright. Right now no test confirms that the drag cursor shows "no drop" in that case. A second gap: when the blank "new file" tab has been typed into, dropping a file should open the file in its own tab and leave the edited blank tab alone, so no work is lost. The search window's "find previous" and "replace next" buttons also have no check that they behave correctly. All of these should be pinned down so regressions show up.

The test form's `Drop` helper does everything at once. It builds a `DragEventArgs` around a `FileDrop` `DataObject`, calls `OnDragEnter`, asserts that the effect is `Copy`, and then calls `OnDragDrop`. Because that assertion is built in, I can't use it to check a drag the form should refuse. So I'm splitting the enter step into its own `Enter` function that returns the event args, and having `Drop` call it before asserting and dropping. I could write a second helper that builds its own `DataObject`, but that would copy the construction code, and the two could drift apart. Reusing `Enter` keeps one definition of what a drag looks like.

The new test enters with a real script file plus `Path.GetTempPath()` and expects `DragDropEffects.None`. That is a deliberate edge case. A list that is mostly valid still has to be refused as a whole because it contains a directory; filtering out the folder silently is not acceptable. In the same test I type into the blank tab through `SelectedText`, then drop a single file. The tab captions should then be exactly "新しいファイル.prbs" followed by "robot.prbs". That shows the edited blank tab survives and the dropped file, probably named robot.prbs by `NewFile`, opens beside it. If the form's drag-enter or blank-tab logic doesn't already behave this way, it needs a look and a fix.

I'm also extending the existing search test. After `find_next` lands on offset 3 with length 2, `find_prev` should move the selection start back to 0. Then, with the caret reset to 0 and "ab" replaced by "X", a single `replace_next` should change only the first match, which the test checks by expecting the text "X ab ab". That is done before the replace-all step that the test already exercises.